In SMChangeSpeed, the local byte array that holds the requested speed is named BaudRate. The name reads like a type or property and hides that it is just the raw bytes of the speed argument. Give it a clear local name so the frame-building code is easier to follow, with no change in behavior.

SMChangeSpeed checks that the port is open. It then turns the ushort speed into bytes with BitConverter.GetBytes and builds SendCommand as 0x44, 0x03, 0x02, followed by index 1 and then index 0. That sends the speed big-endian, as the nearby comment explains. The array is called BaudRate, which is PascalCase like a property or type and suggests a rate value, not a two-byte buffer. Calling it speedBytes ties it to the speed parameter and makes the index-1-then-index-0 order match the comment's wording.

This is only a rename inside one method. The frame content, the byte order and the ushort limit all stay as they are. I am leaving SendCommand's casing alone to keep the change small. Any other use of the old name in this method has to be renamed too, and the build will catch a missed one. A test could assert that 9600 still produces 44 03 02 25 80.